Network requests are sent with bare numeric opcodes. In the newbie task claim, 5681 is used. Nobody can tell what such a number means or find every place that uses a given message. Readable, shared names are wanted so these calls stay consistent and are easy to audit.

When a newbie task is claimed, FNewbieTask plays a sound and builds a CommonData with intNum set to taskData.id. It then calls NetTool.Net.send to the Game socket with the literal 5681. Elsewhere the same number is written as (short)5681 in the rebate claim. The opcodes are scattered literals, so nothing links the two call sites, and a typo would go unnoticed.

I am replacing the literal with the named opcode MesOpcode.TASKS_GET_TASK from the shared opcode table. I am doing this across the other senders and listeners too, rather than adding local constants per class. The wire value must stay exactly 5681, because only the name changes and behaviour must not. I should check that the constant's type matches the send overload's opcode parameter, probably short, so no cast is needed. The rest of the method stays untouched, including the 1018 ranking check. A test would assert that MesOpcode.TASKS_GET_TASK equals 5681.